Two problems show up on this page. First, after a pushed page is saved and popped, the wrong list gets refreshed: the parent should reload its own first list view, but the current code reloads this page's list instead. Second, the file-picking action crashes or does nothing for controls that have no image preview, and video selection is not handled at all. Picking a video should work like picking images and files, and returning from a detail page should show fresh data.

Right now, when the page is pushed, the code pops back and then calls parent.ListViewWebservice with this page's own listviews[0]. It also checks this page's listviews for null rather than the parent's. So the parent ends up asked to reload a list view that belongs to the page just popped. The parent's list stays stale, and the call is skipped whenever this page has no list views. The comment even says that only this page's first list view is reloaded. I want the check and the argument both to use parent.listviews, so the parent refreshes its own first list. The picker branch only matches #bildauswahl, #fileauswahl and #multiauswahlfile, so #videoauswahl never reaches it. I'll add #videoauswahl to that condition.

Inside the branch, the video entry is cleared behind a check, but fotoimages[ctl.name].Source = "" is an unguarded indexer. A control with no image entry, like a plain file or video picker, throws KeyNotFoundException there. The next line already checks ContainsKey before showing the preview, so I'll use the same check for the reset rather than building an image entry for every control. The unused CommunityToolkit usings can go as well, since the other files are being cleaned up the same way.

Tests should check three things. Popping a pushed page refreshes parent.listviews[0]. Choosing a video or file on a control with no image entry does not throw. #videoauswahl runs the picker flow.